A project should translate every kind of source file it claims to support, yet some still end up with no segments or the wrong ones. DITA maps and topics, XLIFF files, Contributor documents, Wordfast TXML and Mimic movies should all be segmented and exported. A returned zip bundle of XLIFF files should open as a project of those files, and the zip itself should be kept. An InDesign paragraph split across character ranges should be one sentence that keeps its formatting. An .xml file that is broken right at its root should still open in the fix-XML editor.

The generator builds its file patterns from LingoProject.TranslationCandidatePatterns plus the Word/PowerPoint document extensions. It skips anything that is neither XML by XmlDocumentWrapper.IsXmlFile nor one of those document extensions. Whether .ditamap, .dita, .xlf, .mcdoc, .txml or .mcmovie get through depends on those candidate patterns, and the mixed-project case apparently comes out wrong. I want a single extension set that joins the Lingo, DITA and Mimic candidate lists, the XLIFF extensions, mcdoc and txml, and the document list. Both the collect patterns and the skip guard should use that one set, so they cannot drift apart. The new test writes one of each type, mostly under docs/, with the DITA map and topic under maps/. It then checks the name plus segment count of every file: two for the XLIFF and two for the topic, one for the rest. It also exports strings.xlf and checks that there are two target elements and that the first is scrambled.

For bundles, CopyPackage only unpacks into TargetFolder, so the zip the user chose is gone from the project. I copy the package to its destination before unpacking. The test builds a zip with a single Target/guide.htm.xlf entry and expects one collected file with one segment. It also checks that TargetFolder still has returned.zip.

CopyDita skips any reached file that is not below OriginalFolder, and it places files through Destination. That probably breaks when the map itself sits outside the original folder, because nothing would be copied. I take the map's own folder as the root in that case and map each file onto TargetFolder by replacing that prefix. Files outside the root are still refused.

The InDesign case is the subtle one. Extract turns every element that has non-blank text of its own into a unit. In a story, the Content elements hold the text, so each CharacterStyleRange piece becomes its own fragment: "Close the door ", "gently", ".". I treat an innermost ParagraphStyleRange that has non-empty Content as a single unit, whose CharacterStyleRanges are inline tags. Simply recursing further down would not do this. Inside such a paragraph, only elements that contain Content count as text containers. Others, like Properties with Leading, become placeholders. The whitespace between ranges is left out so the newlines and tabs don't end up in the sentence. The test uses exactly that layout: indented ranges, a Bold range carrying Properties/Leading 12, and a trailing "." range. It asserts one unit reading "Close the door gently.". After export it asserts three things. First, that the text nodes outside Properties, joined together, are scrambled. Second, that the Bold range's Content is still six characters long, so the tags kept their positions. Third, that Leading is still "12". It also keeps the existing checks that the doc folder does not survive export and that designmap.xml is still in the package.

For malformed files, the file browser only tries the fix-XML path when IsXmlFile is true. A file like "<html<body>" is probably not recognized that way, since its root cannot be read. I also let files with the xml extension through. The test adds broken.xml and expects it in the file list with 0 segments. It then opens it through ViewOpenSelectionCommand like the other two bad files. The editor text is compared with the file's actual content read from disk, not with the shared bad string, because broken.xml has different text.

The XliffFile doc comment needs a mention of the InDesign paragraph rule. The generator's summary should list the candidate types. I need to check that DitaLingoProject and MimicLingoProject actually expose TranslationCandidateExtensions, and how IsXmlFile decides.